When CALTELIO runs over a data file that has no gonococcus isolates, there is no EGASP table to check. Yet it still tries to produce a data check report. That step should be skipped: the run should succeed, leave the template untouched, and write no report file.

The CALTELIO command fills the EGASP template and then writes a data check report to the given path. CALTELIO_NO_REPORT fills the template the same way but skips the report. When the data holds only non-gonococcal isolates, such as a single human isolate, nothing goes into the EGASP table, so a report has nothing to check. Producing one anyway, or failing on the empty table, is wrong. I want the report step to run only when at least one gonococcus was found. That keeps CALTELIO behaving like CALTELIO_NO_REPORT in this case, and it is better than writing an empty workbook that users might take for a clean check. The report code path probably needs a guard on whether any EGASP rows were produced. I still need to look at where that count is available.

The test writes one human isolate and an EGASP template, then runs CALTELIO with a report path and a 2025 date range. It pins down two things: the exit code is 0, with the error text shown if it is not, and no report.xlsx exists afterwards. The task also says the template should stay as it was. This test does not check that, so a template comparison could be added later if it matters.